The camera-tracking step in PedCinematic copies trackingStartTime into a local that only serves as an alias. It adds noise next to similar leftovers elsewhere in the scripts. The zoom timing should read the field directly, with no change in behaviour.

Each tick, the tracking step copies trackingStartTime into a local startTime. That local is then used twice: once to check whether Game.GameTime minus the start is still under zoomDuration, and once to compute the progress t that drives the interpolation of distance and zoom. The copy adds nothing. It is an int holding the same value, read within a single call, so the elapsed-time arithmetic would be identical with the field itself.

I'll drop the local and use trackingStartTime in both places. The comparison, the early exit when currentTarget is null or no longer exists, and the interpolation formula all stay the same. This fits the tidy-up I'm doing in HitmanAI, where I'm removing unused counters, the unused exception variable and redundant casts. A test, if any, should show that the zoom still runs across zoomDuration from the start of tracking and then holds.